When a settings file has a line with no '=' in it, loading throws and no settings come back. Such lines should be skipped so the valid entries around them still load. Separately, saved dates and floats should reload unchanged, keeping milliseconds, a date's kind and a float's last digits.

The file parser splits the buffer into lines and decodes each one as Shift-JIS. It then calls line.IndexOf('=') and passes the result straight into Substring. When a line has no '=', IndexOf returns -1, Substring(0, -1) throws, and the whole load fails. A line like that carries no key, so the simplest correct fix is to add no entry for it and move on to the next line. That means one check that IndexOf is at least 0 before the entry is added. Blank lines are already skipped by the start != end guard. A line that begins with '=' still gives an empty key, and I leave that as it is. The comment should describe the new behaviour and stop warning about the throw.

Alongside this, the value handlers now write dates in "o" form and floats in "R" form, and dates parse back with RoundtripKind. Tests should cover these cases: a file with a stray line before and after valid entries loads those entries; a float with full precision round-trips exactly; and a UTC DateTime with milliseconds keeps both.